In the make-equipment popup, when a recipe leaves an earlier material slot empty but uses a later one, the required materials are shown or checked wrong. Valid materials should be gathered together in order from the first slot, so that only the recipe's real materials are displayed and checked.

Right now the code counts how many of the material slots have a positive type and a positive count, and increments validMaterialCount for each. It never moves the entries, though. If slot 0 is empty but slots 1 and 2 are filled, validMaterialCount ends up at 2. Later code that loops from index 0 up to validMaterialCount probably reads slots 0 and 1. That includes the empty slot and drops slot 2, so the wrong materials are displayed or checked, and that probably feeds into makeEnable.

My fix is to compact in place. When slot 1 or slot 2 is valid, I copy its type and count into requireMaterialTypes[validMaterialCount] and requireMaterialCounts[validMaterialCount] before incrementing, so the valid entries pack from the front. This avoids a new array, and code downstream keeps using the same arrays unchanged. When every slot is valid, slots 1 and 2 are each copied onto themselves, which is harmless. Stale values may remain past validMaterialCount, so readers must respect that bound; that still needs a look. A good test is a recipe with only slot 2 filled, which should produce a count of 1 with that material at index 0.